The update helper misbehaves in two ways, and the tests should catch both. First, before installing, it should stop every running copy of the program shipped in the package. Today it matches process names by substring, so a different program whose name merely contains that name can be killed. It also stops after the first match, so a second copy keeps running. Second, a corrupt or empty package is treated as a good install. A broken update should be reported as failed and should leave the app folder as it was.

The existing test builds a 7z package from a small script and a data folder. It serves the package through TestHttpServer, runs the helper, and checks the copied files, the restart mark, and the log. Nothing checks which processes get killed, and nothing checks what happens when extraction goes wrong. The helper's kill loop compares `ProcessName.ToLower()` with `Contains` and breaks after the first hit. The 7z runner sets `result = true` whether or not 7z succeeded. The "nothing extracted" check looks for zero entries in the target directory, which only works if that directory starts out empty. So the helper gets an exact, case-insensitive name match with no break. It also gets an exit-code check on 7z and an entry-count comparison taken before extraction. The tests need to prove each of these.

For the process part, I need real processes with chosen names. On Linux the process name comes from the executable's file name. Copying `/bin/sleep` into the work folder as UpdTestApp and as UpdTestApp2, and starting them with a long sleep, gives exactly that. I start two UpdTestApp instances, because a single one would not expose the early break. I also start one UpdTestApp2, because it contains the target name as a substring and is the case the old `Contains` match gets wrong. After the run, the first two must have exited and the third must still be alive. I keep every started process in a list and kill them all in Dispose, so a failing test does not leave sleepers behind. I should confirm that `Kill` on an already exited process does not throw there.

A corrupt package needs care. Flipping a random byte in a compressed, solid archive would probably make 7z fail before it writes anything. In that case the old zero-entry check might still catch it, and the test would prove little. So I let `Package` forward extra switches to 7z's add command and build with `-mx=0 -ms=off`. The contents are then stored raw and apart. The ASCII text "second" appears literally, and changing one byte of it breaks only two.txt's CRC. 7z should unpack one.txt first, then fail. That leaves the staging directory non-empty, so only the exit-code check can report the failure.

For the empty package, I delete every entry from the same archive with `7z d ... * -r` and serve what remains. 7z probably exits cleanly and writes nothing. That is the case the count comparison has to catch, since the staging folder may already hold entries.

For both packages, the download itself succeeds, so the output must still contain "DwonloadComplete:True". Afterwards, setup.ini must not read "000", which is probably the marker written on a successful install. The app folder must also hold exactly old.txt and setup.ini, nothing from the package.

Alongside this, the helper's own cleanup gets tidied. It looks for a running 7z by "7z" rather than "7z.exe", since process names have no extension. The log file name uses `MM` for the month instead of `mm`. It also stops reassigning the folder variable. The downloader gives up after a few failed reads in a row, uses long ranges, and closes the old response when it re-requests. Those changes are outside these tests. The existing happy-path assertions, including the single log file, must keep passing.